In the Iridium L-band frequency programming path, the value read from the axSemXFr box is called an "offset" in the local variable and in the comments. It is really the crystal (reference) frequency, and the target frequency is divided by it before being scaled into the hex word. The misleading name makes the divide-and-scale step hard to follow and easy to get wrong. The naming and comments should say crystal frequency, with no change in behaviour.

In the new Iridium L-band branch, the code converts Frequency.Text and axSemXFr.Text to doubles. If both are non-zero, it divides frequency by the second value, multiplies by 16777216, adds .5 and floors the result to build hexFreqString. Otherwise it sends the fixed word "07bc0000". The second value is held in a variable called offset, and the comments say "offset" as well. Dividing by an offset makes no sense. What the code computes is a ratio to a reference crystal frequency scaled by 2^24, so the name is the problem. I rename the local to xtalFrequency and change "offset" to "crystal frequency" in the comments. That covers the early validation comment, the scaling explanation, the zero-case note and the write-order note.

I am leaving the user-facing message "Enter the frequency and offset as numbers!" alone. Rewording it changes what users see, and the label next to the box probably still says offset, so any wording change should be made together with the form. That still needs a look. I also keep the control name axSemXFr, because renaming it would touch designer code for no functional gain. Behaviour must not change. The zero check, the 2^24 scaling, the rounding and the fallback word all stay the same. A test should confirm that the example in the comment still holds: 150 over 10 gives 251658240, written as 0F000000. It should also confirm that a zero in either box still sends "07bc0000".